The test helper that simulates pressing a form button only returns the parsed fields, so a test that needs the HTTP status has to rebuild the event post by hand. Tests should be able to press a button and check the response status without repeating how the event name is set.

Today Press copies the form, sets "_EventName" to "E" plus the event name, posts it through Post and parses the body into fields. A test that wants to assert that pressing ENTER fails, for example `IsSuccessStatusCode` being false, cannot get the response from Press. So it rebuilds the dictionary itself with the "EENTER" prefix and calls Send directly. That puts the event naming in two places.

I'll split Press in two. PressResponse builds the fields the same way and returns the HttpResponseMessage from Send. Press then reads the content string from that response and passes it to Fields. This keeps the "E" prefixing in one spot, and existing callers of Press keep their signature. One thing still needs a look: Press used to go through Post, which may have checked or handled the response differently. If Post did more than read the body, that behaviour changes. The test that hand-built "EENTER" should switch to `PressResponse(form, "ENTER")` and still assert the non-success status, and that no record was written.